Every command in the preprocessor's command layer passes EventArgs.Empty when it raises its lifecycle notifications: applied, escaped, geometry selection changed, and force to redraw. The argument never carries any information, but each call site has to spell it out, and the result is noise repeated across dozens of commands. I want these notifications to be raised with no argument at call sites. Listeners should see the same events in the same order as today. Command code should be shorter and more uniform, and there should be no pretence that a payload is involved.

Right now, commands like this curve-subdivision one call RaiseWasEscaped, RaiseWasApplied, RaiseGeometrySelectionWasChanged and RaiseForceToRedraw, and every call passes EventArgs.Empty. The same pattern shows up in Apply, Escape, Undo, Redo and ReactOnSelectionChange in the other commands. Because the value is always the empty instance, the parameter adds nothing. The raise helpers probably live on a shared command base class, and that is where their signatures are decided.

I'll make these helpers parameterless and leave the overloads that take EventArgs behind for the moment. The base can still hand EventArgs.Empty to subscribers internally if the event delegates expect it, so listeners shouldn't notice any difference. I need to check the base's event declarations to be sure. Every call site then loses the argument. In this file that covers the escape branch, the end of the apply path after RaiseUnselectAll, the selection-change handler after UpdateDBO, the two StartSelecting methods, and the tail of subdivideCurves. The many other command files need the same edit. Some of them write this.Raise… and others don't, and both forms work the same way.

I have to keep the ordering exactly as it is. In one command RaiseForceToRedraw runs before RaiseWasEscaped, and in others the order is reversed. Each site keeps its own order. Once everything compiles, a search for "(EventArgs.Empty)" on these helper names should come back empty. A test should check that apply, escape and undo each raise their events once, in the same order as before, and that subscribers still get a non-null EventArgs.